The quick-game one-player setup screen no longer builds against the current shared UI and animation API. Several calls use the older method and parameter names, and one atlas reference no longer resolves to the intended type. The screen should compile again and behave exactly as before: same slide-out, same display animation, same overlay placement and layering, same glowstick graphic.

Several framework calls in this controller use names the framework no longer accepts. When the screen is dismissed, it calls `instance.MoveOffScreenBot` with a named `callback:` argument. `OnDisplay` calls `AnimateIn` and, in the completion action, enables input and invokes `oc`. The `OverlayGroup` is built with a `point:` argument. The pause material's glowstick uses an unqualified `Atlases.PauseScreenForegroundAtlas.Glowstick`. Other screens already call `OverlayGroup` with `position:` and use `onComplete:` for completion callbacks, so I follow those names: `onComplete:` for the slide-off, `position:` for the overlay group, and `AnimateScreenTransition` for the display animation. The unqualified `Atlases` probably collides with another `Atlases` in scope, such as the `Textures.Atlases` used elsewhere, so I qualify it as `TTT.Atlases`. I prefer that to adding a using alias, because it keeps the fix local to the one use.

Each edit is a rename or a qualification. The lambdas, the `ZOrder + 1` layering, the `PPoint(0, 0)` origin and the sprite arguments stay the same. The part to check is that `AnimateScreenTransition` really is the same in-animation `AnimateIn` ran and still calls the completion action, so input is re-enabled and `oc` fires after display. Other callers of the old names across the project probably need the same treatment. A check should confirm the build passes, then open and close the screen and verify that input returns and the callbacks fire on both paths.